Methods in the DatabaseOperation_ELROLIA.Contract data-access classes create locals that are never used, such as lists, array lists, data sets and strings. This clutters the code, misleads readers and raises compiler warnings. I want these dead locals gone, with no change to behaviour.

In GetAllPmsPeriod, objList is declared as a List<PmsPeriodDTO> and filled with a new instance inside the try, but the method only ever uses objds and objarray. That DataSet is filled by objSqlHelper.ExecuteSP_DataSet with SelectPmsPeriodProc and an empty objarray. In the next method, objList is created as a new ArrayList and then never read, since the work goes through objSqlHelper and the Hashtable objht. The same pattern runs through the sibling contract classes: unused List<...DTO> locals, ArrayLists, DataSets, result strings and a TABLENAME that is assigned but never passed to the procedure.

I am simply deleting these locals instead of wiring them in, because nothing reads them and each method already returns its DataTable or string. The new List<> and ArrayList constructors have no side effects, so removing them changes nothing. The one thing to check is that no other variable with the same name is used later in a method. objarray in GetAllPmsPeriod is still passed to ExecuteSP_DataSet, so it stays. There is little to test beyond confirming that the build succeeds and that each method returns the same tables it did before.